When a game's user.ltx is missing at startup, the error box is garbled: the exception text lands in the caption and the body reads just "Error: ". The box should be titled "Error" and show the exception. The other files should still open, and a test should cover this.

In StalkerMaint's catch block, MessageBox.Show takes "Error: " as the text and se.ToString as the caption. The user sees the whole stack trace squeezed into the title bar and a message that reads just "Error: ". Appending the exception to the "Error: " text and passing "Error" as the caption gives an "Error" caption with the exception in the body, and that fixed caption is what a test can assert on. The test needs to start the main form with each game's user.ltx renamed. It should check that three dialogs titled "Error" come up, that every tab's left tree still shows what it loaded, and that the right tree is empty. The test renames the files back in a Finally block so that a failure doesn't break other tests.

The dialog-answering helper also needs a change. It treats every form that wasn't open before the action as a dialog, and MainForm.Start creates the main form itself, so the helper would "answer" that form too. Filtering on Modal instead of diffing against the forms open beforehand fixes this. Its doc comment should then say "dialogs" rather than "windows".